The end-of-game screen's code for the upsell page and the final list screen is hard to follow. Its locals are named `k`, `Cold` and `Coll`. The last two differ by one letter, and none of the three says what it holds: which controller's input is being read, or which colour the text and image are drawn in. This makes the input handling and drawing easy to misread when changing the screen. The names should describe their contents, with no change to how the screen reacts to buttons or how it looks.

In `Update`, the current code copies `Program.game.iWhichjoy` into a local called `k`. It then uses `k` to index `Game1.PadInput` and `Game1.OldPadInput` for the A and Y edge checks, and passes it to `MarketplaceShow`. In `Draw`, `Cold` is a `Vector4` taken from a `ColDefs` entry through `ToVector4()`, and `Coll` is the `Color` built from it. `Coll` is used as the tint for every `DrawString` call and, in the non-upsell branch, for `Images[0]`. None of this is wrong. The problem is only that the names say nothing about what they hold, and `Cold`/`Coll` look alike enough that mixing them up takes no effort.

The need is purely about readability. I rename `k` to `whichjoy` so it plainly echoes the `iWhichjoy` it copies. `Cold` becomes `col`, since it is the raw colour value. `Coll` becomes `texCol`, since it is what text and textures are actually tinted with. That covers both its use in `DrawString` and as the tint for `Images[0]`. Each rename has to be applied at every use, including the `MarketplaceShow` argument and the `Images[0]` draw in the else branch, so that no stale reference is left.

I considered going further. I could build the `Color` straight from `ColDefs[...]` and drop the `Vector4` step entirely. I could also read `Program.game.iWhichjoy` at each use instead of caching it. Either would reshape the code rather than clarify it, and the first might change how the colour is built if `ColDefs` entries are not plain `Color` values. I have not checked that. I also thought about matching the Hungarian style used by `iWhichCol` and `bUpsellActive`. The file is already mixed, though, and short descriptive names serve the reader better here. So this stays a rename with identical statements.

There are no behavioural edge cases, but some details must stay exactly as they are. `Draw` first sets `col`/`texCol` from `ColDefs[0]`. In the non-upsell branch, `Images[0]` is drawn with that first colour before `iWhichCol` is re-rolled and the text gets the random colour. That ordering must not move, or the image would start flickering like the text. The random pick `(int)(3.0f*...NextDouble())` and the pressed-now/not-pressed-last-frame checks stay untouched. The only naming risk is a collision. Because C# is case-sensitive, `whichjoy` is distinct from `iWhichjoy`. I should still check that the class has no field named `col`, `texCol` or `whichjoy` that these locals would shadow, which is probably not the case.

Nothing outside these two methods needs to change. All three names are locals, so no other file refers to them. `Program.game.iWhichjoy`, `Game1.PadInput`, `Game1.OldPadInput`, `Game1.ColDefs` and the fonts and images keep their names and are used the same way.

For verification, the important property is that behaviour is unchanged. The project must compile with no leftover `k`, `Cold` or `Coll`. A check of the update path should confirm that the controller index passed to `MarketplaceShow` and used for the button reads is still `iWhichjoy`. A fresh A press on the upsell page must still only clear `bUpsellActive`, and a later fresh A press on the list screen must still exit. On the drawing side, `Images[0]` must still be tinted with the first `ColDefs` colour, while the text still takes one of the first three entries.